The escrow account component, like several of its sibling resource components, checks and emits result codes as bare integers. It tests GetChild results against 30 to decide whether a new child was created, and it reports a rejected property value with 28011. Nobody reading these numbers can tell what they mean, and they will quietly drift if the framework ever renumbers its codes. I want these comparisons and constructions to use the framework's named message codes instead of literals. Behaviour must stay exactly the same, so that callers that look at result codes see the same values as today.

Right now the escrow account component does two things with magic numbers. In the AccountHolder and AccountType child accessors it calls GetChild with the create flag set. It then checks whether loResult[0].Code equals 30, and only in that case does it seed the fresh child with the stored key, either ContactKey from CNTCTKEY or Code from ACCTTYPE. Elsewhere, in the big property-setting switch, every branch that rejects a value of the wrong type builds a Result with code 28011, Error severity and the localized "Component_ErrorInvalidValue" text. The data type name in that text varies: System.Int32, System.String, System.DateTime or System.Decimal.

The literal values themselves work. The problem is that they say nothing about what they mean, and they are repeated across many files. The framework already has names for them. MessageCode.NewChildItemCreated covers the GetChild outcome and MessageCodes.Component_ErrorInvalidValue covers the invalid-value error, and the sibling components are moving to those names in the same sweep. I'll follow that pattern here so the escrow account component matches the escrow transaction, pool employee and user message components.

The choice is the named enum members, cast to long. The cast is there because Result.Code is compared and built as a numeric type, and an enum does not convert to it implicitly. I could declare local constants in this class or add a helper on the base component that answers "was a new child created?" Both ideas fit the shape of the code. A local constant, though, would just copy the number again. A helper would touch the base class, when all I want is a drop-in rename, and it would stop this file from reading the same as the siblings. In this file I use the short MessageCode and MessageCodes names as they are. Another file spells them out fully qualified as Welririx.Core, so I should probably check that this file already imports that namespace and can resolve them.

The delicate part is keeping the values identical. NewChildItemCreated has to equal 30 and Component_ErrorInvalidValue has to equal 28011. I need to confirm that in the enum definitions before relying on it, or every child seeding branch silently stops firing. I also have to keep the two enums apart. The child check uses MessageCode, singular, and the error uses MessageCodes, plural. Mixing them up would compile if both have compatible members, but the wrong value would come through. The rest of each branch stays as it is: the severity, the resource key and the argument arrays passed to LoadLocalString.

This has to happen in every setter branch of the switch, from ACCTSTATUS-style Int32 fields through ACCTTYPE, ADDBY, CNTCTKEY, COMMENTS, DESCRIPTION, ESCROWACCTKEY, the date fields, MAXBALVALUE and MINBALVALUE, MODBY and MODDTTM. One missed branch would leave an inconsistent literal behind. After editing, I'll search the file for any remaining 28011 or "== 30" to be sure none are left. The other resource components in the same family get the same treatment.

For tests, I want two checks. First, reading AccountHolder or AccountType on a fresh object still produces a child whose key matches the stored CNTCTKEY or ACCTTYPE, which shows that the new-child branch still runs. Second, setting a property with a value of the wrong type still returns a Result with code 28011, Error severity and the expected localized message. A small assertion that the two enum members cast to 30 and 28011 would also catch any future renumbering early.